In the dashboard view model, the help and workflows commands open their windows by passing an explicit null argument to the window manager. The window manager can open a window with no argument, so the null is noise. These call sites should use the no-argument form, and the help and workflows windows should still open and the dashboard should still close.

Right now ExecuteOpenHelpWindowCommand calls WindowManager.Show<HelpWindow>(null), and the workflows command calls Show<WorkflowsWindow>(null) just after it sends the ViewWorkflows analytics event. Both commands then send a CloseDashboardMessage. The null carries no meaning. I want to call Show<T>() with no argument. That only compiles if there is a parameterless overload, the parameter is optional, or it is a params array, so I need to check WindowManager. I also need to confirm that the no-argument path hands the window the same default as the explicit null. If it passes something different, the windows could behave differently.

I am keeping the order the same: analytics first, then show, then close the dashboard. One risk is ambiguity. If Show has several overloads, a bare null could have been choosing a particular one, so I should check that Show<T>() resolves to the one the null did. A test should confirm that each command still opens the right window type and still sends CloseDashboardMessage.